The text panel's close button and back key still use the button-event manager's old built-in group and button IDs. Other menus, such as the web view and the sort menu, now take their group priorities from one shared priority list. The text panel should move to that same list. Its group then gets a priority that is ordered against every other menu's group instead of coming from a separate numbering, and the project keeps building as the old IDs go away. Showing, closing and pressing back on the text panel should behave exactly as they do today.

Today `RegistButtonEvent` checks whether the text panel group exists under `AppButtonEventManager.eRegistGroupPriId.TextPanel`. If it does not, it creates the group with `OnSelButton` and a 0.6f interval. It then registers `CLOSE_BUTTON` under the button ID `eRegistButtonGroupPriId.Def`, again only if that button is not already registered. The back key is bound to the same group ID and close button, under `AppBackKey.eProcessPriId.TextPanel`. `DeleteButtonEvent` deletes the group under that same ID and releases the back key.

The web view and the sort menu now pass `AppBtnEventGpPri.ePri` values as their group priorities. If the text panel keeps its own numbering, two menus could end up with the same group number. That list names the text panel's slot `TextArea`. The old per-manager group enum will probably not survive this cleanup, so the text panel has to follow.

The button ID is a separate question. There is only one button in the group, so I will pass 0 directly rather than keep a dependency on `eRegistButtonGroupPriId`. `Def` was probably 0, but I still need to check. I also need to check that `OnSelButton` does not compare the incoming ID against `Def`. If it does, that comparison has to change to 0 as well, or the close press will be ignored.

The new ID must be used consistently at every call site: the registration check, `CreateGroup`, the button check and registration, the back-key registration, and `DeleteButtonEvent`. If any one of them keeps the old value, the delete will miss the group and leave it registered, or the back key will point at a group that does not exist. The back-key process ID `AppBackKey.eProcessPriId.TextPanel` stays the same, since it belongs to a different priority list. I should also look for any other code that refers to the text panel's old group ID.

A test should show the panel twice and confirm the group and close button are each registered only once. It should then close the panel and confirm the group is gone and the back key released. Finally, it should confirm that pressing back while the panel is open triggers the same close path as tapping `CLOSE_BUTTON`.